The cowboy unit's world logic still reads hero stats through the old CharacterAttributes ids: HP for the starvation check, and PERSEPTION and STEALTH for the sight-distance reduction. Heroes now keep their stats in the shared RPG attribute set, so these lookups have to use that set too. Otherwise starvation and detection range stop reflecting the hero's actual values.

CowboyUnitView reads the hero's HP through CharacterAttributes.HP after checkSatiencyReduce. When it is at or below zero and StarvedToDeath is not yet set, it flags starvation and forces a dismount. The sight check reduces checkDistance by the integer part of modified perception divided by 50.0 plus modified stealth divided by 5.0. Hero is becoming a BattleUnit whose stats live in RPGAttribute, and STEALTH and MORALE are joining that set. The old CharacterAttributes ids probably no longer match what Hero stores, which is why I am switching these lookups over.

I am mapping HP to RPGAttribute.CURRENT_HP, not MAX_HP, because the check is about remaining health. PERSEPTION becomes the correctly spelled PERCEPTION, and STEALTH becomes the new RPGAttribute.STEALTH. I am leaving the formulas and the type-5 adjustment as they are. SatiencyController and UnitView already have the same import and renames. A test should pin down that a hero at CURRENT_HP zero triggers the single forced dismount, and that perception 100 with stealth 10 still removes 4 from the check distance.